On the Windows health page, once a scan reports that some health evidence was unavailable, the note stays a warning. It keeps the old gap messages even after a later scan reports no gaps. The note should return to a plain informational state when evidence is complete, so users are not misled by stale warnings.

Right now, when `windows.Warnings` has entries, the page sets `HealthNote` to `InfoBarSeverity.Warning` with a "Some Windows health evidence was unavailable" title and the joined warnings. There is no branch for the other case, and the comment even admits the note is never set back. Because the page object outlives a single scan, a rescan with zero warnings leaves the warning severity, title and message from before. The cause is simply the missing else path.

I'll add an else that resets the severity to Informational, gives a neutral "Windows health" title, and puts the capture time from `report.CapturedAt` in the message so the note still says something useful. The comment needs updating to match. I could collapse the InfoBar instead of resetting it, but keeping it visible with the scan time stays closer to what the page already does. Whatever XAML defaults the note starts with probably deserve a look so the first render agrees. A test should drive a scan with warnings and then one without, and check that severity, title and message all revert.